The Maine State Fiduciary 1041 screen shows several modal dialogs: delete confirmations, the override dialog, the help viewer, and a scratch pad. Once these are closed they are never released, so every open leaves window handles and other resources behind until garbage collection gets to them. In long sessions this can build up. Each dialog should be cleaned up as soon as the user is done with it, and the confirm, override and help flows should behave exactly as they do today.

Each of these forms is created with new, shown with ShowDialog(), and then dropped. A form shown modally is not disposed automatically when it closes; it is only hidden. That means talsaNorNew, frmRALVILIXOverride, frmHelpShow and the oScratchPad instance all keep their handles and controls until finalization. This happens on every delete confirmation, every override and every help request.

The simplest fix that matches the code is to call Dispose() right after ShowDialog() returns. The code never reads state back from the form instances. After the dialog closes it checks only static flags on BraneNo, such as gblnWarningConfirmInd and gblnCanBypassWarn, so disposing first does not change what those checks see. A using block would also protect against exceptions, but it would mean re-indenting the surrounding logic. These dialogs don't appear to throw between show and close, so an explicit Dispose() keeps the change small. For oScratchPad I place the call after the if block that runs CalculateRefundMeter and LoadStoredValues. Those calls come after the instance is shown, and I want the dispose to come after anything that might still depend on it, before the enclosing block ends. I should still check that nothing in those methods reads from oScratchPad.

A test should confirm that choosing Yes in the delete confirmation still deletes and No still cancels, that the override flow still honours gblnCanBypassWarn, and that reopening each dialog many times does not increase the process's handle count.